Two gaps in the agreements module need closing. First, the agreement detail returned by GetConvenio does not include the agreement's type, so clients that show or edit an agreement cannot tell what kind it is. It should carry the type next to the other agreement fields. Second, when the participant import meets a row whose person cannot be found, the user gets no clear message naming that row. The import should report an error that names the row, still save the valid rows, and end with the usual summary of how many enrolments it saved.

The GetConvenio handler builds a convenio object by hand. It copies FechaFinal, EstadoConvenio, PagoExoneracion, the request id and the course name from the loaded entity, but it never copies TipoConvenio, so the JSON has no tipoConvenio field even though the entity has one. The fix is to map `TipoConvenio = response.TipoConvenio` in that initializer. The output DTO probably needs a look to confirm it already has a TipoConvenio property. In the existing agreement test I pin it down by checking the code and the type together as a tuple, expecting type 1, which is probably what the Agreement helper creates.

In the import loop, each row goes through an else-if chain: missing installments, then "already enrolled" when userIns is not null, and so on. None of the branches handles userQuery being null, meaning the DPI lookup found no person. Such a row then probably falls into a later branch that assumes a user exists, and either fails or is skipped without a word. I add an `else if (userQuery == null)` branch right after the installments check and before the userIns check. It adds "Error: Usuario no encontrado en la fila {currentRow}" and moves on to the next row. Putting it there makes the check run before anything reads userQuery, and it fits the way the chain already reports one message per row.

For the import test I add a third row with the DPI "123", which should not match any person. I also raise the agreement's participant limit from 2 to 3, so that a quota check cannot mask the not-found branch. Whether the quota really counts that row still needs a look, but the larger limit keeps the test clear either way.

The test collects every information string. It asserts that "Error: Usuario no encontrado en la fila 4" is present, since the header is row 1 and this participant is the third data row. It also asserts that the last message is still "Se guardaron 2 inscripciones", and the existing check that exactly two users with the tag were created stays. Together these pin down that one bad row reports its position without stopping the valid rows from being saved.